The host harness is meant to run the engine for the number of seconds requested, but it can end early whenever the engine reports that the game asked to quit, and it says so in its final message. Runs should always last the full requested time so their length is predictable.

Right now the main loop keeps going while the elapsed time is below `seconds` and `EngineHost.QuitRequested` is false. When the game raises that flag, the run stops early and the closing line adds ", the game quit". That makes the run length depend on engine state instead of the caller's request. I want the host to rely only on the clock. The loop condition becomes time alone, and the stop message reports only the elapsed seconds. I prefer this to keeping the flag and ignoring it in the message, because the flag's only job here is to end the run, and leaving it in invites the same early exit later.

If `QuitRequested` is being dropped from `EngineHost`, I still need to look for other callers. One edge case: if the game really does quit mid-run, the loop keeps sleeping until `seconds` runs out, and then `Focus(false)` and `Quit()` still run. I need to confirm those calls are harmless on an engine that has already shut down. A test should check that a run lasts at least the requested seconds and prints the plain stop message.